The legacy metadata card namespace still holds a rule type, RuleV1, with a name, filter, behavior and sub-rules. The reworked vault settings code no longer needs it. Keeping it suggests rules are still read through this model and confuses maintainers, so it should go.

Today RuleV1 is a data contract with four members. Name and SubRules are marked as V1.13 additions. Filter and Behavior start as empty FilterV1 and BehaviorV1 objects, so a rule read without them is never null. SubRules is a dictionary of nested RuleV1 that may be null. The vault settings are moving to the new schema nodes and JSON targets, and those probably never touch this type. I would rather delete it outright than mark it obsolete, because a stale rule model next to the real one invites someone to wire it back in.

FilterV1 stays in the Rules region, and BehaviorV1 is probably used elsewhere, so I only take out the rule wrapper. Before deleting, I still need to check every reference to RuleV1. That includes any legacy container that holds a list or dictionary of rules, and any converter that builds rules. Those must be removed or moved to the new model, or the build breaks. A build plus a round trip of the remaining legacy contracts, with FilterV1 serializing as before, should confirm nothing else depended on it.